Two end-of-match problems need fixing. In time attack, the countdown timer keeps running after time runs out and the final score has been saved, so the game goes on ticking after the match has ended. Also, the saved count of games played, which the hat select screen uses to unlock content after two games, does not stay at two. After a third game it becomes 3, and after that it flips between 2 and 3 on each finished game. The count should go up to two and then stay at two, whether the player won or lost.

In the time attack update, once m_nTimeAttackTimer reaches 0 and m_bMatchOver is still false, the code marks the match over, stores TimeAttackScore and compares it with TimeAttackHighScore. It never stops m_timeAttackTimer, so that timer probably keeps firing ticks after the result is final. The m_bMatchOver guard keeps the score from being saved twice, but it does not stop the timer itself. I will call m_timeAttackTimer.Stop() at the point where the match becomes over, before the scores are written. That is the single place where time attack ends, so there is no need to guard every tick handler. I still need to check whether anything restarts or resets the timer for a new round, so that stopping it here does not break a rematch.

In CheckWinQuests and CheckLoseQuests, the PLAYED_AT_LEAST_TWO_GAMES_TAG update checks whether the stored value is greater than 2 before clamping. A stored value of exactly 2 fails that test, so it becomes 3. The next game sees 3 > 2 and writes 2, and so the value keeps alternating. Changing the test to greater-than-or-equal makes the sequence 0, 1, 2, 2, and so on. It also turns an existing stored 3 back into 2 on the next game. Both methods carry the same expression, so both get the same fix. Moving it into a shared helper would also work, but that is outside this small fix. HatSelectScreen probably reads the tag with an exact or threshold comparison, and I should confirm it behaves correctly at 2.

A test should run several wins and losses in a row and confirm the tag goes 1, 2 and then stays at 2. It should also start from a stored 3 and confirm the value settles at 2. For time attack, a test should confirm that once the timer reaches zero it stops, and that the saved score is not changed by later ticks.